Several Catalog classes that implement IGxObject, folders and server-connection entries among them, are incomplete. Through the interface they expose Parent, InternalObjectName and FullName, but not the object's class identifier. As a public member they lack a display name. Code that walks the catalog tree cannot identify an item's kind or show its name. Every such class should give the class ID through IGxObject and a public Name getter.

Each of these classes declares IGxObject members as extern InternalCall properties. Parent and InternalObjectName are explicit interface implementations near the top of the class, and FullName is an explicit IGxObject getter marshalled as a BStr at the bottom. ClassID, typed as ESRI.ArcGIS.esriSystem.UID, is missing, and so is a Name getter. That gap is why callers cannot get the identifier or the display name from these objects. I'll add the ClassID getter as an explicit interface implementation beside InternalObjectName, matching how Parent and InternalObjectName are declared. I'll add Name as a public virtual extern getter after FullName, because callers and subclasses should be able to reach it without casting to the interface.

One class's comments ask that extern members keep their order and signatures. Because of that, I'll add the members at the same points in every sibling class and leave existing declarations alone. The same pair goes into every IGxObject implementer in the namespace, and the rest still need checking. A test should read ClassID through IGxObject and Name directly on an instance of each class and confirm that both resolve.